The bubble-point property methods on the R410A bubble engine, and on the other bubble engines, name their input `dewPoint_F`. The input is actually a bubble-point temperature, and the methods read the bubble-point tables. The abstract base adds to the confusion: it declares the pressure and thermal-conductivity overloads with a parameter called `pressure_psia`. The code carries comments whose only job is to explain that the parameter names are wrong. Please make the parameter names and the XML docs say what the argument really is, so callers and reviewers are not misled. Behavior must not change.

Today every bubble-point lookup on PropertyEngineBubble_R410A takes a `double dewPoint_F` and passes it to GetValueFromTemperatures with a VariedBubblePoint* table. This covers density, dynamic viscosity, enthalpy, entropy, Prandtl number, pressure, specific heat, surface tension and thermal conductivity. The numbers are correct, because the value really is used as a bubble-point temperature. The names are what is wrong. A dew point and a bubble point are different saturation temperatures for a zeotropic blend like R410A, so a reader who believes the parameter name could pass in the wrong temperature. The density method already carries a comment admitting this ("Despite the parameter name…"). The `<param>` tags repeat the dew-point name while describing it only as "Saturation temperature (°F)".

The mismatch probably started in the abstract base class. There, most of the bubble-point methods already use `bubblePoint_F`, but CalculatePressureFromBubblePoint_psia and CalculateThermalConductivityFromBubblePoint_btuHOURFTR declare `pressure_psia`. The pressure method even has a summary whose only purpose is to say that its parameter is named as a pressure but is really a temperature. The concrete engines then seem to have copied a dew-engine template and kept `dewPoint_F`. So there are three names for one concept across the hierarchy.

I am choosing to rename the parameters rather than add more explanatory comments. A comment that says "ignore the name" is a defect marker, not documentation. I also considered renaming the methods or adding a unit type, but the method names already say "FromBubblePoint" and the `_F` suffix already matches the convention used elsewhere, for example `pressure_psia`. A parameter rename is therefore the smallest change that makes the signatures honest. In each engine, every bubble-point override gets `bubblePoint_F`, and each `<param>` tag follows the new name. The two misnamed abstract declarations in the base also get `bubblePoint_F`. The now-pointless "despite the name" comments and summaries come out.

I keep the other comment on CalculatePressureFromBubblePoint_psia. It notes that this method inverts CalculateBubblePointFromPressure_F through a separate table, so a round trip is only as close as the two tables agree. That is real information about behavior, and the rename does not affect it.

Things to watch. C# allows an override to use a different parameter name from its base, so the build would pass even if I missed one. Named-argument callers, however, bind to the name on the static type they call through. Any call written as `dewPoint_F:` or `pressure_psia:` against these methods would stop compiling. I still need to search the project for named arguments on these methods. The other bubble engines need the same treatment so that the hierarchy is consistent. I expect some of them to be expression-bodied and to have their own stray comment. Dew-point engines keep `dewPoint_F` where it is actually correct.

Because nothing numeric changes, a test should pin behavior rather than names. For a few temperatures inside each table's range, it should check that every renamed method on each bubble engine returns the same value as a direct GetValueFromTemperatures lookup on the matching VariedBubblePoint* table. It should also confirm that calls through the abstract base type and through the concrete type agree. A reflection check that every *FromBubblePoint* method's parameter is named `bubblePoint_F` would catch regressions cheaply.